When a server-to-server request asks for a role's team, or that team's power, and the role has no team of the requested type, the handlers do not detect it. They should return a clear "Team_Not_Exist" error, as they already do for a missing role.

Both handlers look up the player and return "Role_Not_Exist" when it is null. After that they call player.GetTeamDb with the team type taken from args.QueryInt("team"). Nothing checks that the role actually owns that team. The power handler goes on to call GetTempTeamPower on the result. For a role that has never created, say, an ArenaDefence team, this probably fails or returns meaningless data. I don't want the callers to have to guess.

I'll guard each handler with player.GetTeam(type) == null and return CommonError("Team_Not_Exist"), matching the style of the existing role check. I'm checking GetTeam rather than the GetTeamDb result because I'm not sure how GetTeamDb behaves for a missing team. The arena-defence handler needs the same guard with its fixed TeamType.ArenaDefence. The test should request G2G_ROLE_TEAM before the team exists and assert "Team_Not_Exist". It should then create the team through Role.Teams.Create with TeamConfig.GetTeam, and assert that the data and power come back.